Three controller classes each repeat the same inline check for whether Unity's joystick name list holds a real pad. An unplugged pad leaves an empty entry in that list. The rule should live in one place so the controllers cannot drift apart, while connect and disconnect behaviour stays exactly as it is.

In RRControllerHIDJoystick, IsJoystickConnected and the polling transitions each call Array.Exists on the names from Input.GetJoystickNames, looking for any name other than string.Empty. The same lambda appears in RRControllerJoystick and RRControllerAmazon. All three share RRControllerBase, so I'm putting a protected static helper there. It is static because IsJoystickConnected is static. I'm not folding the null guard into the helper. The polling code's rule is that a null list changes nothing, and that depends on the explicit names != null check in each branch. If a null-tolerant helper returned false, a connected pad could falsely disconnect.

The helper keeps the same predicate, name != string.Empty. That means a null element would still count as a name, as it does now. Every call site in all three classes needs to switch over. A test should pin down the results for these lists: an all-empty list is false, a list mixing an empty and a real name is true, and an empty array is false. It should also check that polling with a null list leaves m_isConnected unchanged.